The hard buttons view for button mapping has to keep building while sequence editing and deleting is added to the button views. Its event handler's argument type no longer resolves cleanly. The view must compile and behave as before.

The code-behind's empty HardButtonsView_ButtonActionAssigned handler names its argument type as Common.EventArgs<Data.UIButton, object>. The file lives under Calbelia.Harmony.Web.MartiniWeb.Tasks, and C# resolves a partial name like Common from the innermost enclosing namespace outward. The new view models use a MartiniWeb.Common.State namespace. A MartiniWeb.Common namespace is therefore probably reachable, and Common would bind there before it reaches Library.Common. So I qualify the type as Library.Common.EventArgs. I prefer this to a using alias because it stays local and readable. A using for Library.Common is already there, and a bare EventArgs would probably clash with System.EventArgs.

I also bring in Library.ButtonMappingUtils.Interfaces. The view probably needs a type from it as it works with the new view models, though I still need to check which members use it. The handler body stays empty. There is no behaviour to test beyond the project compiling and the hard buttons view still loading and raising its events.